In the resource scheduling screen, moving a task to sit just before the task that already follows it corrupts the resource's task list. The moved task ends up linked to itself, so the order breaks or loops. The move should give the expected order, for example 2, 1, 3.

The move routine saves the moved item's old neighbours and unlinks it, splicing ItemPrecedent and ItemSuivant around it. The problem is that it also reads p_ItemDeplacerAvant.ItemPrecedent before that unlinking happens. When the target directly follows the moved item, that saved predecessor is the moved item itself. Its ItemPrecedent is then set to itself, and it links to itself again through oAncien_DeplacerAvant_Precedent, which creates a cycle.

The simplest fix is to read the target's predecessor only after the splice. At that point, when the target directly follows the moved item, it is the moved item's former predecessor, or null if the item was first, and the existing ItemValide check already handles null. I prefer this to adding a special case for adjacent items, because reordering the read fixes every case the same way. The test should call RemonterTache with the first item and its ItemSuivant. It should assert that the moved item's ItemPrecedent is null and that walking forward gives 2, 1, 3, with a cap on the walk so a cycle cannot make it loop forever.